On long free-space wipes, the elapsed time in the progress display and in the erasure reports is wrong once a run passes 24 hours: it drops the days and starts counting again from 00. A 26-hour wipe reads as about 2 hours, which misleads anyone auditing the certificate.

The free-space wipe also hides failures. If the fill file cannot be created, or cannot be deleted afterwards, the run still reports zero errors. When a run ends early because of an error, the erased-sector count still claims the whole requested space.

Reports should show true total hours, count these failures as errors, and give an erased amount that reflects what was actually written.

Every elapsed-time string here comes from TimeSpan.ToString with the "hh\:mm\:ss" format. The hh specifier is the hours component, 0 to 23, and the day component is simply dropped, so anything over a day wraps. I plan to build the string from (int)TotalHours padded to two digits, followed by the TimeSpan formatted as mm\:ss. Runs under a day keep the same "hh:mm:ss" look, and longer runs show 25, 48 and so on, with more digits past 99 hours. Switching to a "d" day format would change the column shape that report consumers expect, so I'd rather keep hours-minutes-seconds. The same expression has to replace the old format in all three places in this file: after the file is created, in the progress update, and at the end of the fill. The report builders in the other files need the identical change so the certificates agree with the screen.

On errors: an empty catch on File.Delete means a filled file can stay on the drive while the run still looks clean. An empty outer catch around File.Create means nothing was wiped at all, yet zero errors are reported. Both should increment driveWipeErrors. The erased-sector calculation currently uses the bytes actually written (On) only when stopFlag is set, and otherwise uses all of spaceToWipe. It should also use On when driveWipeErrors is greater than zero, because a failed chunk probably ends the fill early. Since driveWipeErrors is accumulated elsewhere too, I need to check that it is reset per run, so earlier errors don't shrink the count.

Tests should check that a span of 1 day 1:30:00 formats as "25:30:00" and that a span under an hour still formats as "00:mm:ss". They should also force create and delete failures and assert that the error count rises, and that erased sectors come from On after an error.